The test that checks a town unit walks round a wall to its point and stops builds its own miniature world. It has a hand-made 10×10 grid graph, a bare camera and a unit set up by hand. Because of that it never shows whether pathfinding and stopping work in the real game scene, with the map's own grid and a citizen the town has actually spawned. I want this test to run inside a started game. It should take a walking citizen, stop it the way a tutorial does, and lead it round a wall on the real grid. It should still check that the citizen arrives, stops exactly once, and refuses an unreachable point.

Today the test resets the `Engine`, creates a camera and an `AstarPath`, and gives it a `GridGraph` of width 10 and depth 10, which it scans. It blocks column 5 for rows 0 to 8 and attaches `Animator`, `UnitAppearance2D` and `TownUnit` to a fresh GameObject, then calls `InitManual`. It then moves the unit from (-3,0,-3) to (3,0,-3) and runs `Engine.Run(30f, 0.05f)`. None of this passes through the game's startup, so a citizen spawned by the town could behave differently and the test would never notice.

I plan to call `GameStart.NewDevice()` and `GameStart.Scene()` to get a real `Player`. I then run until an `EntityCitizen` exists that has a view object, whose `TownUnit` is moving, and whose view position has x below -1. The "moving" condition means I catch a citizen that is actually walking. The x condition puts it on the near side of the wall I will build. Calling `TutorialMoveBegin()` should hand control to the test the same way a tutorial takes a citizen over, so the town's own logic probably stops sending it elsewhere. That still needs a look to confirm.

The wall now depends on the real grid. I block node index 18 in every row except the last, using `graph.width` and `graph.depth` rather than literals. The comment puts the wall at x = 0.5 with the gap at z = 11.5, which I take from the map's grid layout. The target is (3, 0, from.z), so the citizen keeps its own z and crosses to the far side. The detour check becomes maxZ > 11.4. I now record maxZ only while `stops == 0`, so any later move of the citizen cannot raise it after it has stopped.

A running scene ticks other systems, so I no longer run for a fixed time. `GameStart.RunUntil(() => stops > 0, 0.05f)` waits for the stop itself. The exact equality on position becomes a distance check under 0.01, because the starting point is wherever the citizen happened to be and not a clean literal. After the stop, I close the gap by blocking node 18 in the last row. `Move(from)` must then return false, and the citizen must still be within 0.01 of `to`.

The test should therefore pin down five things: `Move` succeeds and sets `IsMoving`, the unit arrives, `IsMoving` clears, `OnStop` fires exactly once, and the path went through the gap row. Once the gap is closed, an unreachable request must fail and leave the unit where it is. The new `System.Linq` and `Mimenia.SDK` usings are needed for `FirstOrDefault` and the player and entity types.